In the description-label code, the `text` value is copied into a local `content` variable that adds nothing. It is then used to find the first newline, to split the text into lines, and to check whether wrapping changed anything. Remove the redundant alias so the method is easier to read. Behaviour must stay exactly the same.

The method sets `descLabel.Text` to `text` and makes the label visible. It then copies `text` into `content` and uses `content` in three places. It finds the first "\n" with an ordinal search to pick the line length, which otherwise defaults to 4 or is derived from `descLabel.Width`. It passes `content` to `SplitByLength`. It compares the joined `wrappedText` against `content` to decide whether to replace the label text and widen the label to 330. Nothing reassigns `content` between those uses, so it always equals `text`, and the alias is only noise.

I'll use `text` directly in all three places and drop the local. A string is immutable, so using `text` directly cannot behave differently. The newline search, the length calculation, the null-or-empty check on `lines`, and the inequality check all keep their meaning. No other code needs to change. A test only needs to confirm that the current behaviour is kept. Text whose wrapping leaves it the same should keep the label width unchanged. Text that gets wrapped should set the label to the wrapped text and a width of 330.